The player and root character controllers sit inside an `obsolete` namespace, so the rest of the game can't reach them directly. The hide and aim controls also have nothing on the player controller to check against or call. Bring these classes back into ordinary use, and give the controls what they need.

Right now PlayerCharacterController and its base RootCharacterController are both wrapped in a `namespace obsolete` block. Code that expects them at global scope, such as the input controls, probably can't resolve them without an import. The quickest fix is to drop the namespace from both files rather than add `using obsolete` everywhere. A namespace named obsolete also suggests the classes are dead, and they aren't. The resource lookup in the base class compares against `ResponseStatus.Ok`. It should read `ResponseType.Ok`, and I still need to check that this matches the enum ResourceManager actually declares.

The controls expect a few members. They need a nested `HideState` whose `Impossible` maps to `HidingPlaceType.none`. They need an `Aim()` method that toggles `playerAiming`, whose setter routes through ChangePlayerAimingState. The base class needs a `characterMotor` accessor. The base also gets a read-only `playerAiming` over `amIaiming`, so the player class's own property will hide it, and I should check that this doesn't trigger a warning. A test should cover that two calls to Aim() return the aiming state to where it started.